When several OMS stock-availability reservation requests arrive at the same time, each should succeed and come back with its own distinct reservation number. Duplicate numbers under concurrent load would mix up separate reservations, so this behaviour needs a regression test.

The test class covers the QuavilorOMSReqAvaiStock endpoint with single, sequential requests, including the error cases ("not found", "insufficient Balance") in the theory below. Nothing exercises what happens when reservations overlap in time. If the reservation number is generated by reading the current maximum and adding one, or from some other non-atomic counter, parallel requests could probably receive the same number. I need a test that pins that down instead of assuming it holds.

I fire three identical requests for STK0001 at HQ with a quantity of 1 via Task.Run, each with its own NewNo("MSG") message id, and collect the results. Each header under available_res/available_res_header must have result_code "00", and I put the header JSON in the assertion message so failures are readable. Then I require three distinct reservation_no values. The quantity is kept small, probably so all three succeed against the seeded balance and a stock shortfall does not mask the numbering check. Only this test changes.